Several screens that work with the signed-in state each rebuild the same plumbing. They keep their own dialog, local storage and settings services, read the stored login user, build the Mikro database name from the selected database, and hold their own copy of the user parameters. The document page base already has helpers for this, but only document pages can use them, so report screens such as the daily status and invoice list repeat the logic by hand. I want these screens to share one implementation, so the rules stay identical and future screens don't copy them again.

Today `EvrakPageViewModelBase` derives straight from `ViewModelBase` and holds everything a signed-in screen needs. That is the three protected services, the `Myparams` property with its lazy `MobilParams`, and `MikroDb`, built as "MikroDB_V16_" plus the `selectedDB` setting. It also holds `GetLoadParams`, which reads the "param" file under that database, `GetMobilUser`, which reads "Emfyazilim"/"mobileuser" and returns null when it is blank, and the generic `LoadLanguage<T>`. Report view models like `RprGunlukDurumPageViewModel` cannot reach any of this. They keep private copies of the services and their own `Myparams`, and they inline the user read, the JSON deserialisation and the "MikroDB_V16_" concatenation.

The cause is plain: these helpers sit on the document base even though nothing in them is document-specific. I plan to lift them one level up into a new abstract `MobilPageViewModelBase : ViewModelBase`. `EvrakPageViewModelBase` then derives from it and passes its first three constructor arguments to the base, keeping only `deposervices` and `stkServices`. The Newtonsoft using goes from the document base, because every JSON call it held moves with the helpers.

I considered a static helper or an injected service. `Myparams` is a bindable property that raises `RaisePropertyChanged`, though, and the derived classes already use the protected field names `dialogService`, `localFileService` and `settingsService`. A base class keeps those names and bindings as they are, so existing document pages compile without edits. A separate service would mean rewiring every constructor and every binding to `Myparams`.

On the report side, `RprGunlukDurumPageViewModel` switches to the new base and passes its dialog, storage and settings services up. It drops its private fields and its own `Myparams`, uses `GetMobilUser` with a null check, and uses `MikroDb` for the database argument. That is equivalent: the old code returned early on a whitespace user string, and `GetMobilUser` returns null in exactly that case. The rest of its constructor still needs a look, because any remaining assignments to the removed private fields will no longer compile against protected readonly fields. `FaturaListPageViewModel` moves onto a new `FaturaListPageViewModelBase`, which takes over its date range and cari-movement service. That class probably sits on the new base too, and its sibling invoice screens need checking. Other screens that repeat the same reads can migrate the same way.

While I am in `EvrakPageViewModelBase`, `SetArama` becomes protected virtual instead of private. The behaviour stays the same: it sets `StokAramaTipi`, the caption from `AramaCaption` and clears `AramaFiltre`. Derived document pages can then probably adjust search setup without copying it.

A test should pin down the moved helpers' contracts. `MikroDb` must be "MikroDB_V16_" followed by the stored `selectedDB`. `GetMobilUser` must return null for empty or whitespace content and a deserialised user otherwise. `GetLoadParams` must leave `Myparams` at its default when the file is empty. `LoadLanguage<T>` has three branches: it returns `current` when no "language" setting exists, a new T when the list has no entry named `typeof(T).Name`, and the deserialised detail otherwise. A check that the daily status report still passes the same database name to `GetMikroRprGunlukDurumAsync` would catch a regression in the migration.